The metadata cell code checks validation types with bare numbers: 1 for a reference dictionary and 5 for a dependent dictionary. Readers have to rely on comments to learn what those numbers mean. The checks should read by name, and behaviour, including the XML output, must stay exactly the same.

Right now the cell stores its validation type as an int in m_vldtype, taken from cell.ValidateTypeCode. When a validation expression exists and the type is 1, the setup code raises it to 5. Type 5 then controls two things: whether _dicExpr is built through MetaDicExpression.Create, and whether the XML writer emits depend="true" and looks up the dependent expression cell. The comments and the ValidateType enum are the only record of what 1 and 5 mean. I plan to compare against the ValidateType enum cast to int: References stands for 1 and SemiStrict for 5. That keeps the int field and its serialized values as they are, and the comparisons read by name. I probably need to confirm the enum's underlying values are really 1 and 5.

I'm not switching the field to the enum type itself. Other code may rely on m_vldtype being an int, so that change would spread further than I want. A test should pin that a cell with type 1 and a non-empty validation still gets promoted, builds a dictionary expression, and writes depend="true". A cell with type 1 and no validation should do none of that.